Outgoing email does not pick up the mail settings that administrators store in wt_system. The error and log messages in the mail setup talk about mail_server, mail_bruker, mail_passord and mail_sender, but the server, credentials, sender, sender override and SSL flag are not read from those keys. So a correctly filled-in wt_system can still be reported as missing mail_server or mail_sender, and mail cannot be sent. The mail setup should read exactly these keys: mail_server, mail_bruker, mail_passord, mail_sender, mail_sender_override and mail_ssl. What is stored should then be what is used.

Inside the transaction wrapper, the mail setup looks up six values through GrunndataService.HentWTSystemVerdi. It uses the no_oversi_mail family of wtSystemNokkelEnum members: no_oversi_mail, no_oversi_mail_bruker, no_oversi_mail_passord, no_oversi_mail_sender, no_oversi_mail_sender_override and no_oversi_mail_ssl. The messages around those lookups already name the keys we expect. An empty server adds "mail_server" to errors, an empty sender adds "mail_sender", and the debug logs mention mail_bruker and mail_passord. So the messages and the lookups disagree. The enum members the code uses do not match the key names actually stored in wt_system, and the lookups come back empty even when an administrator has filled in the right rows.

I want to fix the mapping at its source and not patch around it here. I could read both the old and the new key and fall back from one to the other. That would hide the mismatch and leave two names for one setting. I'd rather point each lookup at an enum member named after the real key: mail_server, mail_bruker, mail_passord, mail_sender, mail_sender_override and mail_ssl. The same alignment is happening across the project, for example kunde_navn, land, bruke_ksted, ferie_kode and opprette_nye_jobber. The enum definition itself and every other caller of the old members also have to move. I still need to check each remaining reference so the build stays clean and no caller quietly keeps an outdated member.

All the logic around the lookups stays the same. An empty server or sender still adds an error. An empty user or password is only logged. The sender override still treats empty or missing as off, "1" as on, "0" as off and anything else as an error. SSL is still on only for exactly "1", with null treated as "". The "host:587" split still applies, and a value without a colon falls back to DefaultMailServerPort. One open question: some installations may have stored values under the old key names. I need to check whether they need a data migration.

A test should seed wt_system with the six new keys and confirm that server, port, credentials, sender, override and SSL are all taken from them. With mail_server and mail_sender absent, the errors list should contain exactly "mail_server" and "mail_sender". mail_ssl set to "1" should enable SSL, while "0", an empty value or a missing row should not.